In the print-value branch for Rect/Circle and Character nodes, the local variable names do not say what the values are. Rect/Circle uses `val1` and `val2`. Character uses `objId`, `lockIt` and `coord`, which look like leftovers from another node and point readers the wrong way. The names should match what each input port carries, so the code is easier to read and maintain. The printed output must stay exactly the same.

For Rect and Circle nodes, the code builds a two-field string. It checks `document.connections` for a wire into port 0 and a wire into port 1. For each wired port it formats `GetInputValue` with "0.#####" and the invariant culture. An unwired port leaves its field empty. It then passes `"{a},{b}"` to `onPrintValued`. For Character nodes it reads ports 0, 1 and 2 without any connection check and prints all three the same way. The logic is fine. The trouble is the names. `val1`/`val2` say nothing. `objId`, `lockIt` and `coord` suggest an object id, a lock flag and a coordinate, which is probably not what a Character node takes. As I understand the ports, Rect/Circle ports 0 and 1 are positions (x and y), and Character takes two movement axes plus a jump input.

So I only rename locals: `xText`/`yText` for the formatted Rect/Circle strings, and `moveX`/`moveY`/`jump` for the Character floats. I keep the `c0`/`c1` connection checks, the format strings and the use of `FormattableString.Invariant`. I leave the comment saying only ports 0 and 1 are reported, because it still holds. Nothing outside this method refers to these locals, so nothing else needs to change. I should still check that the port meanings I am assuming match the node definitions before I commit to the names.

A test should confirm the output is byte-identical. A Rect with only port 1 wired to 3 should still print ",3". A Character with fractional inputs should print three comma-separated values in invariant-culture formatting, in port order 0, 1, 2.